Three problems show up around the screens. First, pressing back while the parental gate is open is swallowed by the subscription banner, so back does not leave the gate the way it does elsewhere. Second, the menu background stays visible behind a level being played. Third, opening another screen from gameplay, such as the buy screen, unloads the level's scenes, so coming back with back returns to an empty level. Back should behave the same on every screen, play should show no menu background, and a level should stay loaded until the player returns to level select.

The `ScreenController` gets a back-handling callback that asks the subscription binding to handle back first. It does this on every screen, the parental gate included, so the banner can absorb the back press while the gate is up. I will make the callback return false whenever the active screen is `screens.parentalGate`. The fix belongs in that callback and not in the subscription code, because the subscription should not need to know about the gate. In the test, after the two back presses I will run a frame and check that `StartScreen` is shown and the `expandableBanner` sits at y 440. Then one more back leads on to the gate's "pass" click.

Level scenes are unloaded in a subscription to `screenController.active`, and today it unloads on any screen other than `screens.play`. That is why a detour to the buy screen empties the level. I will invert the condition so unloading happens only when the new screen is `screens.levelSelect.value`. The play screen's `Init` will also override `useBackground` to false. `playALevel` should check that the `background` object is inactive during play, and that buy followed by back returns to `PlayScreen` with forest1 still loaded. A second back should show level select and leave the forest1 scene with no root objects. While in that file, `offset` probably needs an explicit `Vector3` cast when it is added to a root's position. That is worth a look.

The test setup now destroys the placeholder `UIClickForwarder` in the world select screen and in the level select prefab before wiring the world button. After that, every forwarder left under `WorldSelectScreen` is a world button. The world-count assertion can therefore count all of them instead of filtering by name, and it should still expect 2.